The playlist end-to-end tests only cover creating and deleting a playlist. Nothing checks what a playlist contains. Songs can be added to a playlist from the search results, moved up inside it, and removed from it, and none of this is tested. A regression in that flow would go unnoticed. I want a test that fills a playlist from a real search, then opens the playlist and confirms that reordering and removal show up on screen.

The existing PlaylistTests class drives the app through App with Do/WaitFor commands and Screen(). It creates a playlist named Rock and cancels it, and that is all. I'll add a separate PlaylistSongTests class. It creates Rock, opens search through the App helper OpenSearch, searches "lumen drift", and uses btAdd on the first two results, choosing ScrollPlaylist/0 each time. It then leaves with cancelSearch and reopens the playlist from playBt. The playlist reuses the ResultYtScrollItem prefab under scrollResYT, so I can check order by waiting for a string in which one item's text line runs straight into the next item's path. That pins adjacency, not just presence. I expect Glass Harbor first and Paper Satellites second, which probably means adding the second result puts it ahead. After btSu on row 1 the order should flip. Removing row 0 should then drop Paper Satellites entirely.

I wait for "panelScrittaMain" after cancelling so that the second playBt click hits the main screen. I match "Glass Harbor" without "(Official Video)" the second time, to stay tolerant. The test does not need `using System;` at the top of the file. The reorder and removal assertions are the points to pin down.